Several cleanup loops in FastLoadShowRoom use a local named `temp`. It holds different things in different places. In one it is the list of objects returned for a BoDaXian group. In another it is a child of the 3D product model. In a third it is a child of the occlusion-culling copy. Right next to it sits `temp2D`, which makes the first loop easy to misread. I want these locals renamed so each name says what it holds. The aim is to make the room-teardown code easier to follow and review. Behaviour must not change.

The room-clearing code walks `room.BoDaXianList`. For each item it takes the list from `getBoDaXianGroupObjs(item, false)`. It skips null entries, clears `material.mainTexture` on any Renderer, and destroys each object. A near-identical loop then handles `temp2D`. Further down, a loop over the children of `pro3D.transform.GetChild(0)` skips anything whose lowercased name contains "xnt" and clears the texture on the rest. In the culling setup, each child of the `culling` copy is deactivated. All three use a variable called `temp`. In the first spot it is a `List<GameObject>`, and in the other two it is a single `GameObject`. That reuse, together with `temp2D` beside the first one, is the whole problem: the reader has to check each declaration to know what is meant.

I will rename only, and keep it local. The list becomes `boDaXianObjs`, which pairs sensibly with the 3D/2D split. The two per-child variables become `child`, because in both cases the value is a `GetChild(i).gameObject` of the transform being walked. I considered pulling the repeated null-check, texture-clear and destroy sequence into a helper, since the code clearly invites it. But that is a behavioural refactor, with possibly subtle differences between the 3D and 2D paths. It goes beyond what I want here. I also leave `temp2D` as it is for now. Renaming it would widen the change without fixing the actual ambiguity.

Scoping needs care. Each `temp` is declared inside its own `foreach` or `for` body. Calling both per-child locals `child` will not clash, as long as no enclosing scope in these methods already declares `child`. The compiler will report that if it happens. The loop variable `i` and every condition, including the "xnt" check and the null `continue`, stay exactly as they are.

No other file needs changes. There is no behaviour to test beyond confirming the project still compiles. A light sanity check in the scene would cover it: BoDaXian objects are still destroyed on teardown, "xnt" children keep their textures, and the culling copy's children come out inactive.